The product data fields dialog has two bugs. First, closing it with the window's close button can still start a download if an earlier dialog ended with Download. The dialog should mean "no download" unless Download is pressed this time. Second, the menu that keeps checked products on the manage-data list adds the same product again on every click. Each product should appear only once.

The dialog reports its result through `downloadOk`, and that field is static. It keeps its value across dialog instances. Today only the Download handler sets it, to true, just before `Close`, and the comment there assumes every exit path that matters sets it. Closing with the window's close button sets nothing. So once a Download has happened, a later dialog closed that way still reads as true. I could hunt down every close path, such as FormClosing, but the simplest rule is to clear it to false in the constructor. Then Download is the only thing that turns it on for that instance. Turning the flag into an instance property would mean changing whatever reads it afterwards, and those callers still need a look, so I'll keep it static.

`contextMenuItemKeepCheckedProducts_Click` appends quoted "SKU","name" strings to `UpdateProductData.arrayListSkuForManageProductDataList`. It never checks for duplicates. After the loop I'll run Linq `Distinct` over the list, which keeps first-seen order. I'll also fix the summary comment. The handler probably assumes the list is already non-null. A test should show that a dialog closed after an earlier Download leaves `downloadOk` false, and that clicking the menu twice leaves each checked product in the list exactly once, in order.